The generated Lua binding sources no longer compile together. Several of the partial `Bindings` files each declare their own `lua`, `api`, `gcFunc` and `closeFunc` fields, so the class ends up with duplicate members. The generated files also pass the type-flag argument to `AddGenType` in different ways. Some cast to a `TypeFlag` enum, others use `MetaFlags.None` with or without the `LuaApi.` prefix. These do not all match what `AddGenType` accepts. I want the generated bindings to build cleanly as one class, with every type still registered under the same flag values it has today.

Right now each generated partial of `Bindings` opens with its own readonly declarations of `lua`, `api`, `gcFunc` and `closeFunc`. One copy is a bare list, another carries doc comments, and a third writes the api type as `Monster.Engine.LuaApi`. Since every file contributes to the same partial class, these are repeated declarations of the same members, and the compiler rejects them. The callbacks in every file still read `lua`, `api`, `closeFunc` and so on. So the fields have to exist exactly once, not vanish. I'll drop them from the generated partials. I need to check that the one remaining declaration sits in a single hand-maintained place and is assigned in the constructor, since they are readonly.

The second problem is the last argument to `AddGenType`. This file casts integers to `LuaApi.TypeFlag` (16, 0 and 4). Other files use `LuaApi.MetaFlags.None` or an unqualified `MetaFlags.None`. Those can't all match one signature, and the existing comment already says the flag values are passed through as numbers and not interpreted here. I'll pass plain numeric literals: 16 for `TileToRemove`, 4 for `LightCreateMode`, 0 for `TileLinesToRemove` and `Light`, and 0 everywhere `None` was used. A literal like 16 only works if the parameter is numeric rather than an enum, so I still need to confirm that `AddGenType`'s signature takes an integer. Giving the generator one enum to target would also work, but it adds a type, and the values are opaque at this layer anyway.

The numeric values must stay exactly what they were. Turning a 16 into a 0 would silently change how a type is registered. The using lists in the hand-written lighting partial also need tidying, because namespaces that are really types, such as `Light` and `SpikeArmorSkill`, have to become `using static`. Nothing about the `funcTable` layouts, the null terminator entry, or the `SetGlobal(shortName)` calls changes.

The first thing to pin down is that the whole set of `Bindings` partials compiles. Beyond that, a test should register `TileToRemove`, `LightCreateMode` and `Light` and check that each is reachable from a script by its short name. It should also check that the flags `AddGenType` receives are 16, 4 and 0 respectively. Finally, calling `free` or closing a to-be-closed value should still go through the shared `closeFunc`.